The mode toggle button works only one way. From LOOK_AT it switches the camera to free movement. From any other mode it lights the LOOK_AT indicator but leaves the camera where it was. The indicator then no longer matches the camera, and users cannot get back to LOOK_AT. Pressing the toggle should really switch the camera to LOOK_AT.

In OnToggle, the LOOK_AT branch changes the camera mode, probably to FREE_MOVE as the summary suggests. It then shows m_FreeMove and hides m_LookAt. The else branch only swaps the two indicator objects and never writes GCameraDirector.G.MoveMode. The old doc comment even says so. After one press the UI claims LOOK_AT while the director still reports the old mode. The next press goes down the else branch again, so the toggle is stuck. The fix is to set MoveMode to LOOK_AT in the else branch before updating the indicators, the same way the other branch does. I will also rewrite the summary so it describes both directions.

Any mode other than LOOK_AT, not just FREE_MOVE, now goes to LOOK_AT. That is the intended fallback. The startup code sets the indicators from MoveMode, so it needs no change. A test should start in FREE_MOVE, toggle twice, and check that MoveMode and the indicators stay in step after each press.